The application state test writes 2000 keys per prefix in one place and reads them back in another, each with its own copy of the number. If someone changes one copy and not the other, the test silently checks the wrong range. The count should be defined once, so the writer and the verifier cannot drift apart.

Right now the test class spreads the key count over two literal 2000s. One sits in the SetKeys helper, which writes prefix plus i for each i. The other sits in StateIsKeptBetweenRuns, which reads "Key" + i and "Other" + i back from a fresh app created with NewApp. Nothing ties the two together. If the writer count drops, the reader fails in a confusing way. If the reader count drops, part of the stored data goes unchecked and nobody notices.

I'll pull the value into a single private const int on ApplicationTests and use it in both loops. The name KeysPerThread probably fits how SetKeys is driven, likely once per prefix from concurrent writers, though I should confirm that against the test body. A const works better than a parameter on SetKeys, because the verifying loop needs the exact same value anyway. Behaviour stays the same: the same 2000 keys per prefix get written and checked. No new test is needed, since the existing assertions already pin down that every written key survives a restart.